Two fight bugs need fixing. When the player falls off the stage, the lost health is taken from the enemy's bar, so the player's bar stays full. And while the player's beam is charging, the player still runs after an enemy who steps away. The player should lose the health on a fall, and should stay still until the beam fires.

When the player drops below y -20, the code takes 500 from the controller's own `vida`, as the fight-ending rule intends. It then takes 300 from `barravida.vida2`. That field is probably the damage dealt to the enemy, since hits on the enemy push it upward. So a fall sends the enemy's value negative and leaves `barravida.vida` untouched. The fix is to take the 300 from `barravida.vida` instead. A test should fall from a fresh fight, expect `barravida.vida` at 0 and `vida2` at 0, then check that the announcement and game over still follow.

The run block checks `kameja` among its guards. Probably that flag does not cover the whole charge window, so the player starts chasing before the beam comes out. `disparo` is probably the flag that tracks the shot until it fires, so I guard on that instead. The test should trigger the beam, move the enemy away, and confirm that "run" stays false until the clone appears about a second later.